FilterTime's constructors are not usable as they stand. Building one from an existing filter with a delay shift does not yield a working copy of that filter's taps. Filters built from a single tap array, or from separate I and Q arrays, are labelled General rather than real or dual real. Callers need these filters to have the right mode and the same response as the filters they come from.

The constructor that takes a mode, tap count, delay shift and source filter sets m_mode, m_tapCount and m_delay, then goes straight to "simply copy the old taps" starting at an index taken from delayShift. Nothing in that constructor allocates m_h11, m_h12, m_h21 or m_h22 first, so the copy probably writes into null arrays. I will allocate all four at tapCount length before the copy, the same way the array-based constructors allocate theirs from m_tapCount. The two array constructors set Modes.General even though their input is one real tap set, or separate I and Q sets. That probably makes the mode-dependent code treat those taps as a general complex filter. I will set Modes.Real for the single-array constructor and Modes.DualReal for the I/Q one. I will not try to guess the mode from the tap values.

The tests should build filters from a designed filter's taps. A copy shifted by 2 samples into a Real filter with 43 taps, and a real filter built from the same 41 taps, should each match the original magnitude response closely. For the dual-real filter built with Q set to twice I, reading the taps back should put 2·I in the fourth slot that GetTaps returns, at the centre tap.